The JDF control-file builder has local variable names that are hard to read and don't follow our C# conventions. Some are PascalCase locals like ItemName, JobName and DigitalPrintingParamsNode. Others are vague, like cLink, availableMediaOnArrq and jdf_mainMedia_availableMediaTemp, and some lambdas use the parameter name T. There are also a few throwaway temporaries that exist only to be returned. I'd like these tidied into clear camelCase names that say what they hold. The generated tickets and file names must stay exactly as they are. This is a readability cleanup so the next person working on the media and layout logic can follow it.

The constructor cleans item.ItemName into a local called ItemName and feeds it into the control-file path format. The ticket-building method has JobName, which falls back to the product name, and DigitalPrintingParamsNode. These are locals written in PascalCase, so at a glance they read like properties or types. Elsewhere the names are vague. cLink holds the ComponentLink element. The two lookups that find it use T as the lambda parameter, and T reads like a generic type argument. The media loop's flag is availableMediaOnArrq, and I can't tell what "Arrq" is meant to mean. The dictionary lookups write into jdf_mainMedia_availableMediaTemp, jdf_roundMedia_availableMediaTemp and jdf_layout_availableMediaTemp. Those names echo the jdf_* attribute-string variables around them, even though they hold ResourceNodeBuilder objects and not strings.

The fix is only renaming, plus folding away temporaries that add nothing. ItemName becomes itemName and JobName becomes jobName. cLink becomes componentLink, and the lambda parameter becomes element. The loop flag becomes moreMedia, because what it controls is whether to try the next media index. The per-iteration builder becomes media. The looked-up builders become mainMediaNode, roundMediaNode and layoutMediaNode, and DigitalPrintingParamsNode becomes digitalPrintingParamsNode. The "Node" suffix matches the existing layoutPreparationParamsNode, so they read as the same kind of thing.

I'm leaving the jdf_* string locals alone even though they aren't idiomatic either. Their names deliberately mirror the item attribute keys passed to GetItemAttributeValue, such as jdf_media_dimension and jdf_digitalprintparams_collate. Renaming them would break the one-to-one link a reader uses to connect code with configuration.

Three places fold a temporary into its use. The URL helper returns Path.GetFileName(uri.LocalPath) directly. The ticket method returns intentTicket.Ticket directly. layoutPreparationParamsNode is initialised where it is declared, not set to null first and assigned on the next line. layoutMediaNode still starts at null because it is an out target, and I keep the out variables declared ahead of TryGetValue rather than switching to inline out declarations, to keep the change small.

The edge cases are mostly about keeping behaviour. The itemName cleanup still runs only when the name is non-empty. When the name is null or empty, the path still ends in "-" before ".JDF" plus EXT, as the existing comment says. The ComponentLink lookup still uses First, so it still throws when ResourceLinkPool or ComponentLink is missing. The media loop still stops at the first index whose dimension is empty. Keys are still "media1", "media2" and so on, matched lower-cased. All renamed identifiers are locals or lambda parameters, so nothing outside the methods is affected. I still need to check each method for shadowing or name clashes, such as an existing field or local already called media or element. A clash like that would either fail to compile or silently bind to the wrong thing.

For tests, the useful check is a golden comparison of the output. Given a fixed order, item, product and site, the generated control-file path and the serialised JDF ticket should be byte-for-byte identical before and after. The fixtures should include an item with a name containing line breaks, quotes and colons; an item with an empty name, so the job name falls back to the product name; several media with a gap in the indexes; round media with and without a round index; and a layout media id in mixed case such as "Media2". If no such golden test exists, adding one first would guard this rename and later edits to the media logic.